The company index mask has nothing to fill its lists from. For a chosen company it has to offer business partner types and the partners of a type, cost centres and cost units, articles, projects, processes (Vorgang), order files (Auftragsakte) and employees, plus the contract states. The partner list should begin with an empty "no partner" entry. Like the existing chamber and association lists, these must show only live records and be read in the transaction the thread already has open. The users list should also carry each user's employee number, which the invoice approval steps need.

Today this data access reads the reference data of the chambers and associations (N_AKTENZEICHEN, N_EREIGNIS and the others) through a private Read<T>(sql, map). It takes a handler from connectionManager, builds a SqlCommand on the handler's connection and transaction, binds @state to FirstJobState (65000) so that only records with a SYSINDEXSTATE below it are returned, and maps each row. Users come separately through IUserSchema and are turned into Benutzer with an ID and Longname only. None of this can take a value per call, and every query so far reads a whole table. That is why nothing can be filtered by company, and the company mask and its extenders need company-specific lists.

The need is therefore new reads plus a way to pass values into them. I extend Read<T> with params object[] parameters taken as name and value pairs. The loop runs while index + 1 < parameters.Length, so a trailing name without a value is simply ignored. A null value is bound as DBNull.Value. Every read keeps going through the same handler and still gets the @state filter for free. I prefer this to opening a separate connection or going through IDataModelAccess, because there are no schema types for these tables and they must be read inside the thread's open transaction. Company and type values are passed as parameters and are never spliced into the SQL text. The table name for ReadKost is also built from text, and it is always one of two fixed names: "Kost2" maps to N_KOST2, and anything else falls back to N_KOST1.

Several tables (N_PROJEKT, N_VORGANG, N_AUFTRAGSAKTE, N_PERSONAL) have no separate id, so their number serves as the id. ReadNumbered covers them with one shape: number, description and company columns, the company column named by the caller, and ORDER BY 1 so they sort by number. ReadWorker is the exception on the company key. It filters on MANDANT_ID with a company id, while the other reads filter on a company number. The interface documentation has to say this so callers pass the right value. N_ARTIKEL and N_KOST1/N_KOST2 have their own id columns, so they get their own queries. ReadBusinessPartnerTypes takes the distinct non-null DEBKRED_SATZART of live partners and uses that value as both id and description. ReadVertragStatus likewise uses VERTRAGS_STATUS as both id and description, but without DISTINCT or a null filter.

ReadBusinessPartner filters by company number and Satzart, orders by name, and then inserts at position 0 a BusinessPartner that carries only the Satzart and MandantNr. That is the "no partner" choice. Its ID and Number stay null, and callers need to handle that. If the company number is null, the comparison with DBNull matches nothing, so the list comes back holding just the empty entry. The same null case gives an empty list for the other reads.

Alongside this, the data access interface needs the new methods, and I need the DmsBaseField, BusinessPartner, BusinessPartnerType and VertragStatus classes plus a using for the Public.Interface.Data.Dms namespace. The user read now also sets Number from user.EmployeeNumber. I still need to check that Benutzer has a settable Number and that the user schema exposes EmployeeNumber.

A test should pin down several things. Only records below 65000 are returned. The company and type parameters actually filter the results. A null company yields no rows, and for partners only the leading empty entry. The empty partner entry is first and carries the type and company. "Kost2" reads N_KOST2 and any other value reads N_KOST1. The numbered lists use the number as the id, ReadWorker matches on the company id, and users carry their employee number.